Every notification send and enum-keyed lookup across the UI code casts the enum to int first, for example (int)UI2EventHandle.ShowPrompt. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, with the same notifications still firing.

Right now, UI_EquipCompose sends UI2EventHandle.ShowPrompt as an int in two places: EndMove, for the make-success prompt, and the material check, when define.MountEquipContent fails. The same pattern appears all over the codebase. NotificationName, NotifyTypes, NOTIFICATION, Notifications and GameEvent are each cast before SendNotification. Difficulty values are cast before ContainsKey and before being compared with curDifficultyType. The casts exist only because the APIs take ints.

Changing one file at a time won't compile unless SendNotification accepts these enums directly. So the Facade/INotifier side probably needs an overload or a conversion, and the difficulty dictionary and field need something similar. That still needs a look. I'll drop the casts at every call site together, so the code never mixes the two styles. The risk is that the underlying value changes. A test should confirm that ShowPrompt still reaches its handler with the same notification id and message.